The Excel personal report for "add sub-items to view" comes out wrong. It is built from bare document IDs instead of the report items the method already holds, so rows can lose per-item information. The export should use the items themselves, so the file matches what the user selected.

Right now this method logs, builds the subject from AddSubItemsToViewSubject and PersonalReport, and calls ExportReport with docIds.ToArray(). The method also has an items collection. Passing only the IDs flattens each selected entry to a document identifier. Whatever else an item carries, such as sub-item or attachment context, is probably lost or has to be looked up again inside ExportReport. That likely explains why the report does not match the selection. I'll pass items straight through instead. That only compiles if an ExportReport overload takes that type in this position, which I still need to confirm. If none exists, I'd have to add one rather than build docIds from items.

Everything else stays the same: the columns copy, the empty FieldProperties, the single NoGrouping entry, "NoSort", -1, the landscape ReportDesign, the format and the trailing true. I need to check whether docIds is still used anywhere in the method. If not, it should go. A test should export a selection that has sub-items, including a document that appears more than once. It should then assert that the generated rows match the chosen items in count and content.